The rank dungeon list screen, like the rest of the UI, reaches shared game state and helpers through several overlapping names. Player and world state sits behind different Global entry points, label text has more than one setter, and the lobby and rank-list managers have accessors named in different styles. The shared API is being cleaned up to one consistent set of names, and this screen has to follow. If it does not, the build breaks. Its behaviour must not change: list scrolling, the remaining-time and group labels, the reward request, world and stage selection, and the back button should all work exactly as before.

This screen drives the ranking list through `GameRankDungeonPlayerListManager`. It calls `GetCount()` when it initialises and again in every branch of the scroll-positioning code. Rows are filled through `GetData(index)`. The player's own row is found with `GetIndexFromName(Global.GameClientUser.Character.NickName)`. Labels are set through `Global.SetUILabelText`. The world and stage are written to `Global.WorldEnter.SetWorld` and `SetStage`, and `OnBackButton` restores `Global.WorldEnter.PrevSelectWorldID`. The reward button calls `SendPacketRRankingRewardIn()`, and the lobby is found with `Global.GetSceneLobby()`.

The need comes from the shared layer, not from this screen. Player state is spread across `WorldEnter`, `GameClientUser`, `GameData`, `_CGameDataManager` and `GameManager`, and label and sprite setting is split across `_SetText`, `SetText`, `SetUILabelText` and `_SetStrLabelText`. That is being folded into one player-info object and one set of setters. The list manager, the lobby lookup and the network send wrapper get clearer names in the same pass. Once the old names are gone, every caller must move over, and this file is one of them.

I am doing a straight rename here and not keeping the old names as forwarding aliases. Aliases would let this file build unchanged, but the duplication is exactly what the cleanup removes, and leaving two names for one thing invites new code to use the old one. So each call moves to its new counterpart. The screen keeps the world-to-stage selection logic, the `First` lookups on `DBC_Attribute_World` and `DBC_Attribute_Stage`, and the text formatting exactly as they are.

The scroll code needs care because its meaning depends on what the renamed accessors return. I keep every comparison as it stands: the count check against 3, and the index checks for 0, for equal to the count, and for greater than 2, with offsets of 3 and 2. Only the accessor names change. That holds only if the rank lookup returns the same kind of index as `GetIndexFromName`, and the same value when the name is missing, and if the count means the same thing. I still need to check both in the manager. The row accessor must also return null for an index it cannot serve, because `UpdateChildItem` returns false on null, and a throw there would break recycled rows. The player-info object also has to expose `SetWorld`, `SetStage`, `PrevSelectWorldID` and `Character.NickName` with the same behaviour the old objects had. `OnBackButton` depends on the previous world surviving the move.

Other callers go through the same renames. The character select row now uses the new lobby lookup, the label and sprite setters, the player-info object for the current character and ownership checks, a renamed character-select send, and renamed fields on its data. The symbol change dialog moves to the unified text and sprite setters and the player-info artifact slots. The story act stage list reads the selected world and last stage level from player info. The compiler will catch any file that still uses a removed name, so I will let the build tell me what is left.

A test should pin down behaviour that is unchanged, not the names. For a list of three or fewer players, and for a player at index 0, 1 or 2, the list should open at the top. For a player further down, the top row should sit two rows above them, or three rows above them when their index equals the count. The group and remaining-time labels should show the same text as before. The reward button should still send the reward request. Choosing the dungeon should set the ranking world and its level-0 stage. Going back should restore the previously selected world before the lobby closes the screen.